In the touch target-selection list used when a character uses a recovery ability, tapping a party member's row does not reliably put the selection cursor on that row. It can land on a different row, appear nowhere, or throw, especially when character ids don't match row positions or the party is smaller than the maximum. Tapping an eligible row should show exactly one selection cursor, on the tapped row, every time the list is shown.

Right now SelectContent treats the id it receives as a position in view.targets (Skip(id).First()). Rows carry character ids, though, so with ids 1..3 a tap on the second row picks the third target, and the highest id runs past the end and throws. In single mode the row cursor roots are also hidden, so parenting the cursor under one without re-showing it leaves it invisible. Show builds a fresh StateMachine each time, but I don't see the states registered on it there, and the selectCursor it relies on is made in Initialize rather than per Show. nextState is set before UpdateView, yet nothing switches the machine once the rows exist, so the single-mode state is probably never entered on the rows that were just built. Separately, the all-target loop runs to MaxPartyCount while allSelectCursor holds one cursor per built row, which can be fewer.

The fix is to find the row in contentList by its id instead of by index, show its selectCursorRoot before attaching the cursor, and register the states and create a hidden selection cursor from view.cursorRoot on every Show. After CreateTargetList I call ChangeState(nextState) so the state acts on the current rows, and only then set the ability's use-active flag. The all-cursor loop should be bounded by allSelectCursor.Count. A test should build a three-member party with ids 1..3, invoke the second row's button, and assert that the content holds exactly one Cursor, parented to that row's selectCursorRoot.